The example scene's mission 4 ("Boars raid the hills") has a lone boar leader, so the squad hand-over behaviour (a killed NPC leader passing leadership to a member) appears nowhere in the built scene. Its test has to bolt a SquadLeader onto the patrol boar at runtime. The scene should ship with a real boar pack, so the feature is exercised the way a level designer would set it up.

Right now the raid mission creates BoarLeader through Target and only passes its DmgTaker into the KillLeader task's dmgTakers list. It keeps no reference to the GameObject, so nothing else can be attached to it. The squad test works around this. It starts WOLF_CITY, adds a SquadLeader to PatrolBoar, and enrolls whatever pool boars exist. That proves the code path but not the scene. I'll keep the leader in a local, make it a SquadLeader, and spawn two more boars beside it as enemy Targets, PackBoar1 and PackBoar2. Each one gets a SquadMember whose squadLeader points back to the pack and whose textIndicator is a Label, and each is added to pack.squadMembers. Wiring the fields directly keeps the scene builder declarative. The alternative is calling addMemberToSquad at build time, which probably depends on runtime state, so that is worth a check.

The pack boars are not task targets. KillLeader still only counts the leader. The test then loads WOLF_CITY, advances three levels to reach mission 4, kills BoarLeader and expects PackBoar1 to hold a SquadLeader. So member order matters: PackBoar1 must be first in squadMembers. Spawn positions should also stay clear of the sheep and the leader.